In the log view, the connecting user and the access point / VPN terminal land in each other's columns. For VPN start and end entries (UVNS, UVNE, TVNS, TVNE), the user name sits under the access point heading and the "AP/terminal" text sits under the user heading. Each value should appear under its own heading.

The method that builds the row array writes the operation text to ret[1]. It then writes strConnUserName to ret[2]. For UVNS/UVNE it writes strApname2 + "/" + strApname1 to ret[3], and for TVNS/TVNE it writes list[7] + "/" + list[6] to ret[3]. The comments name the fields in the order user, then access point. The headings probably run access point first, then user. That would explain why the values come out crossed. The cleanest fix is to swap the two indexes, so the user name goes to ret[3] and the access point / terminal text goes to ret[2]. I would rather not reorder the column headings, because other code and saved layouts may depend on them. I still need to check that the grid really puts access point before user.

For operations other than the four VPN start and end codes, the access point slot stays unset, so only the user index moves for them. The fields after this, starting with the interval, keep their indexes. A test should load a UVNS row and a TVNS row and check that the user name and the "AP/terminal" text each sit in the correct column.